Some spots in the communication types are hard to read. The BTSSize constructor takes parameters named only w and h. Its string parser uses a one-letter local. The False/True aliases on the Yes/No/DontCare enum repeat bare numbers instead of saying what they mean. I want these to read clearly without changing any behaviour or wire values.

Today `BTSSize(int w, int h)` assigns its fields from terse parameter names. The string constructor splits on '|' into a local `a`, and only when it gets exactly two parts does it `int.TryParse` them into `width` and `height`. In the enum, `Yes = -1` and `DontCare = 1`, while `False = 0` and `True = -1` hard-code values that are meant to mirror No and Yes. If those numbers ever drift apart, nothing ties them together. I'll name the constructor parameters `width` and `height`. The existing `this.` qualification still resolves to the fields. I'll rename `a` to `parts` and define `False = No` and `True = Yes`, which C# allows within one enum.

That last step only keeps False at 0 if `No` is 0, so I need to confirm that before relying on it. The `DataMember` fields and their names stay the same, so serialization should not change. Callers that pass `w:` or `h:` as named arguments would break and need a search. Tests should check that "3|4" parses to 3 and 4, that a string without exactly two parts leaves 0,0, and that False equals No and True equals Yes numerically. The -1 id default elsewhere also moves to a named constant in the same spirit.